The input lines built from the configuration ("EingabezeilenS" / "EingabezeilenR" under Oberflaeche/Vorbelegungen) ignore the field check set in "Eingabefeld/Pruefung". A field marked "fix" or "frei" can be left empty and the record is still accepted. Such fields should be treated as mandatory. If one is empty, the user should see the configured "Eingabe fehlt!" message and the cursor should go to the empty field. Other fields should behave as before.

Right now the layout code reads each Feld node from the configured input lines. It finds the matching text box and sets the page, tab index, width and so on. It never reads "Eingabefeld/Pruefung", so TextBoxDb.FieldTest keeps whatever default it has. Nothing in this form checks for empty mandatory fields either, so a "fix" or "frei" field passes even when it is blank.

The layout loop already has `feld` and `tb` together. I will set FieldTest there from the Pruefung value, reading it with the existing Wert helper. "fix" maps to TestFlags.Fix, "frei" to TestFlags.Frei, and anything else, including a missing value, to TestFlags.Nein. For the check I will override Test(), which the base form probably calls before saving and which returns the control that should get focus. That fits better than a separate validation path. The override walks the same configuration node, picked by idType == 2 exactly as in the layout code, and looks up each field with GetField using its Feldname. The first field flagged Fix or Frei whose DbField.IsEmpty is true triggers ShowMessageOk with the configured string, and Test() returns that text box. If no field fails, it returns null.

Edge cases: GetField may return no text box, so I skip nulls. Fields without a Pruefung entry stay Nein and are not checked. I still need to look at whether the base Test() does any checks of its own that this override would now bypass. Tests should cover an empty "fix" field and an empty "frei" field, each returning its text box. A filled mandatory field and an empty unflagged field should both return null. Both the idType 2 and non-2 configuration nodes should be exercised.